The sermon rich-text export drops header information. If a sermon has no author, church or audiences, nothing of the header is written: its series, tags, description and notes vanish, and so does the gray rule before the body. Topic tags are never written, even though they decide whether the series line appears. Each part of the header that is set should appear by itself, with the rule following whenever anything was written. Separately, the blank paragraph after question or handout blocks is never closed, which leaves the element stream unbalanced for whatever consumes it.

Today the header method puts everything under one condition: author, church or a non-empty audiences list. Inside that block sit the author/church/audiences paragraph, the series-and-tags paragraph, the description section, the notes section, and finally the gray rule that separates the header from the body. A sermon with only a series, only tags, or only a description therefore produces no header at all. Within the series paragraph, topic tags are counted in the visibility test but never rendered. Only the series and the reference tags are written. So a sermon with topic tags alone would get an empty paragraph even if the outer condition passed.

My fix is to close the author/church/audiences block right after its own paragraph. The series/tags, description and notes blocks then move out to the top level, each guarded by its own existing condition. Topic tags get written between the series and the reference tags, with their Text values joined by "; ". I reuse the wroteSeriesOrTopics flag so the " / " separator comes before a part only when something precedes it. Reference tags keep their current handling: they link when TryLoadReference succeeds and fall back to plain text when it does not. Description and notes still count as present only when some block has content, not just when the list is non-empty.

The gray rule needs a trigger that covers every part. I could OR all the conditions together again, but that repeats four tests and will drift the next time a part is added. Instead I emit the rule when result.Count != 0. That works only if result holds nothing before the header is built. It probably starts empty in this method, but I should confirm that before relying on it. The comment at the top changes to describe the per-part behaviour.

The second problem is in the body rendering. When question or handout is true, a spacer RichTextParagraph is added with FontSize 1 whichever way condensed goes, and no RichTextEndElement follows it. Every other paragraph here is either scoped through AddScopedElement or closed by hand, as the notes heading is. So this one leaves the stream unbalanced. I add the end element right after it, wrapping both in braces. The gray notes heading is already closed explicitly, so it needs no change.

Some edge cases to keep. An entirely empty info object must still produce just the body with no rule. Series with reference tags but no topic tags must still get a single " / ". Topic tags alone must not start with a separator. A reference that fails to parse still shows its text.

For tests, the old test asserting that a lone series yields no header has to go. In its place I want three checks. An empty info should give only the body runs. A series plus two topic tags should give the series, " / ", the joined tag text, the rule's run and then the body. I also want an assertion that the exported document has as many EndElement entries as Paragraph entries, which pins down the spacer fix. The rule's exact run text comes from the rule paragraph's content, which I should read off the existing code rather than guess.